The sect-8 skill learning handler in FightingManager is hard to follow. The clicked skill's id sits in a variable called `inex`, and the parallel list of owned ids is called `cunSkillsIts`. Both read as typos of "index", but one holds a skill id and the other a list of ids. The comment on the level-40 cap also misdescribes where the "maxed" panel sits in the hierarchy. I want names and comments that say what the values really are, like the sect-7 handler already does, with no change to gameplay.

The handler first finds which row's learn button (child 5) is the EventSystem's selected object. It then parses the skill id from that row's child 6 text into `inex`. Next it builds `cunSkillsIts`, a list holding `cunSkills[i].id` in the same order, so `IndexOf` on it gives the position of the owned skill. After that the id drives everything. It decides the chain rule (id % 3 == 0, or id − 1 owned at level > 38). It picks the teach flag `passIt[id - 78 + 9]`, the row `GetChild(id - 78)`, and the template `allSkills.skills[id]`. `inex` looks like a misspelled "index", but it is never an index into the row list; that index is `id - 78`. `cunSkillsIts` reads the same way, when it really holds ids. Anyone reading the offsets has to untangle this every time.

My plan is a pure rename. `inex` becomes `id`, which matches the sect-7 handler where the same value is already called `id`. `cunSkillsIts` becomes `cunSkillsIds`. I considered going further: caching `cunSkillsIds.IndexOf(id)` in a local, or pulling the repeated row-refresh block into a helper, since the same five text updates appear four times. That would change the structure and the order of lookups after `level++` and `UpBySkill`, though, and I want this step to carry no behavioural change. So I keep every expression exactly as it is and only change the names.

Every occurrence has to be covered. That includes the exp checks, the level-39 wine branch with `qxjN` and `ReduceItemInBag(allItems.items[70], …)`, the ordinary level-up branch, the not-yet-owned branch that calls `CouldLearnTheSkill(allSkills.skills[id])`, and the empty-`cunSkills` branch that applies only the id % 3 head-of-chain rule. Both names are locals, so nothing outside the method depends on them. A missed spot would simply fail to compile rather than misbehave.

The comment on the level-40 cap currently says the "maxed" panel is "the third child up the hierarchy". That conflates two things. The message panels are reached through `menpaiSkills_8.transform.parent.parent.parent`, an ancestor three levels up, and then a child index is taken. The wine-shortage message uses child 1 of that ancestor, and I should confirm in the level-40 else branch that the maxed panel uses child 2 of the same ancestor. Assuming it does, I'll reword the comment to say "child 2 of the ancestor three levels up". The other explanatory comments stay as written, because they already describe the id mapping correctly: 78..89 to passIt slots 9..20, and to rows 0..11. Only their variable references change with the rename.

There is no new logic, so the edge cases are the existing ones, and they must come out identical. An id of 78, 81, 84 or 87 needs no prerequisite. For other ids, the id one lower must be owned at level 39 or 40. The step from 39 to 40 additionally requires `n >= qxjN`. Experience is deducted before `level++` and `UpBySkill`, so the cost charged is that of the level being left.

For verification I'd pin down the observable behaviour rather than the names. Clicking a row should still parse the right id and update row `id - 78`. An untaught skill (a false `passIt` slot) should spend nothing. A first learn should deduct the template's level-0 exp and show "当前等级：0". A 39→40 step with too little wine should show the shortage message with the `qxjN` count. A normal level-up should refresh level, 境界, cost and the bonus lines without duplicating them.